Several small UI parts in the scripted test scene are built bare, so the new settings and UI tests cannot exercise them. The toggle scripts have no option arrays and no selected/deselected colours. The credits have no scroll speed. The cups description has no texts. The level-based controls flag is off. The extra-buttons opener is missing entirely, and it only works under a parent of its own beside a hidden drop-down. Each of these parts should come up configured the way the real scene has it, so tabs, options, cups, credits and the extra-button drop-down behave and can be checked.

The scene table is a list of Part entries. Each entry has a Type, a Values dictionary for fields, Lengths for arrays, and an Active flag. The builder makes one placeholder GameObject per part, sets it active or not, adds the component, and records the object in built. Wire then fills in fields from Values and the other scene components. ToggleColor, ToggleOptions, TogglePages, ToggleSprites and toggleCupsDescription are listed with no values and no lengths, so their arrays are probably empty and any ChangeColor or ChangeSprite call has nothing to act on. CreditsScrolling has no speed, so it never moves. ControlsLevelManager runs with isLevelBased left at its default. OpenCloseExtrabtn is not in the scene at all.

Most of this is data. I give ToggleColor and ToggleSprites white and grey as their two colours, because those differ in the green channel, and a test can read one component to tell the chosen option from the rest. Three options is enough to see a chosen one and an unchosen one on each side. I set those lengths on every toggle array the tests read: options, optionsGameImage, enabledSprites, disabledSprites and optionsGameObjects. CreditsScrolling gets a ScrollSpeed of 30. toggleCupsDescription gets four short cup texts, so picking an index shows a known string. ControlsLevelManager gets isLevelBased set to true, probably so its level-gated path runs as it does in the real game.

OpenCloseExtrabtn is the structural part. In the game it sits on an item's button, and the drop-down it opens is a hidden sibling under the same parent. A flat placeholder has no parent and no sibling, so whatever it reaches through its parent would fail. I considered a custom setup hook per part. A single Nested flag is smaller and states the shape directly. When the flag is set, the builder makes a placeholder parent named after the type, puts the part under it, and adds an inactive "drop-down" placeholder next to it. I still need to check exactly how OpenCloseExtrabtn finds its drop-down, probably by sibling, and make sure this layout matches. It also gets three Buttons.

Because a nested part now has a parent, recording go itself in built would miss that parent and the drop-down, and whatever later cleans up or walks built would leave them behind. Recording go.transform.root.gameObject handles both cases. For a flat part the root is the object itself, so nothing changes there. For a nested part it is the new parent, which carries both children.

Other pieces have to move with this. The test script language must walk into transform children by index or by name to reach the drop-down and a page's child. It must also turn a typed name into a UnityEngine.Object argument, so a call can pass a scene object. Separately, DataHandler starts saving and restoring the Controls page's "new" badges, so they stay hidden once dismissed.

The tests should pin down the visible behaviour. ChangeColor with index 2 leaves option 2 white and option 0 grey. ChangeSprite marks the chosen option. The cups text matches the chosen index. The credits move while active and start again from the top when reopened. Opening the extra buttons turns the hidden drop-down on. A restart-style test should also show a dismissed Controls badge staying hidden.